A versus battle fought between two armies of plain unit templates crashes the combat screen. The unit info panel, the turn-order icons and the battle-stats setup all assume card units and a card hero. Such battles should play normally: no level shown, and empty battle stats.

Today the unit info panel fills in its health fill, then hard-casts the unit to HeroesCardUnit to copy its LevelText. The old comment already admits that this throws for any other unit. The turn-order icon does the same cast, and the combat screen casts player 0's hero to CardsPlayerHero when it sets BattleStats.Player. That was fine while every battle came from the arena. A versus battle between armies of unit templates has neither card units nor a card hero, so the first panel refresh throws.

I'm replacing each hard cast with a type test. A card unit still shows its level text, and any other unit gets an empty string. BattleStats.Player takes the hero through "as", so a versus battle leaves it null. Whatever reads BattleStats later still needs a look to make sure it tolerates null. I'm not adding a level concept to IUnit, because level belongs to cards. A test should run a versus battle through the UI and the turn order without exceptions, and check that an arena battle still shows levels.